Several GUI tests build a peers file by hand, each writing the same XML document around one node address. One test also switches its seed file to a new node by doing a text replace on the file it wrote earlier, so it only works while the old address is still present verbatim. The markup should live in one place so the tests stay consistent and are easier to read. Repointing a seeds file should produce a fresh file that lists just the new node.

Right now the peers-info XML, with its namespace, one peer element holding an Address and a Metric of 5, is written out twice as a literal string. One copy is in the test that writes seeds.xml. The other is in DisconnectWhileThreadsWaitForTheGuiThenConnectAgain, which writes again.xml. Later the seeds test retargets seeds.xml at the third node. It does this by reading the file back and calling Replace on the old "127.0.0.1:port" name. That is fragile. If the earlier write changes shape or the name text shows up elsewhere in the file, the replace silently does the wrong thing, and the test then depends on file state from an earlier step.

I will add a small static helper beside Linked that takes a file path and an address and writes the whole single-peer document. All three places call it. The third-node step just rewrites seeds.xml with the new address rather than patching it, and that should give the same file content as before. In the disconnect test, the local `name` variable was only used to build the XML, so it can go and the address can be passed inline. I keep the helper to one peer and a fixed metric because every caller needs exactly that. A more general builder taking several peers or metrics would be speculative.

Test behaviour should not change. The seeds test should still see the third node report "Got connection" after connect_peers. The again.xml test still hands its file to setNodesFile. Running the affected tests should confirm the written files are still accepted by whatever reads the nodes file.